The test folder server answers every request instantly, so downloads finish before a launcher test can watch the progress display (elapsed time, speed, sizes) change, or check that it freezes once the update ends. Tests need a way to make each answer slower.

FolderServer runs a loop that takes each request from the HttpListener, adds its path to Requests under a lock, then writes the matching file from the folder or a missing-file answer, with no pause. The launcher is about to stop pushing download-status updates once an update run ends. The test for that first waits until the time label leaves "00:00", then checks the label no longer changes. Against a local server a patch can finish before any of that is visible. I'll add a public int Delay, set through an object initializer as Delay = 300, and sleep for it on every answer. Its default of 0 makes Thread.Sleep return at once, so other tests should behave as before.

I'll put the sleep after the request is recorded and before the file lookup. That way Requests still lists a path while its answer is delayed, and missing files are delayed too. Requests are probably answered one at a time on this loop, so the delays add up across requests. I'll also update the class summary to describe Delay.